When site records are deserialized, the "default" flag from the JSON never reaches the SiteInfo object. It only binds to a key named "_default". Also, a null "stripe_last_processed" makes the whole list fail to load, unlike the other last-processed dates. Both keys should deserialize cleanly.

Right now SiteInfo declares the flag as `_default`, because `default` is a C# keyword. The doc comment already admits that this binds only to a key literally named "_default". The API sends "default", so the value is silently dropped and the flag always reads false. Using the verbatim identifier `@default` keeps the CLR name "default", so Json.NET matches the real key. That avoids adding a JsonProperty attribute and keeps the convention of the other properties, whose names mirror the JSON keys. Callers must switch to `site.@default`. The example program that prints the flag needs that update.

`stripe_last_processed` is a non-nullable DateTime. A JSON null therefore throws, and a missing key leaves DateTime.MinValue. Its comment contrasts it with the other last-processed dates, so making it `DateTime?` brings it in line: null and absent both give null.

The deserialization test should pin down three things. "default": true comes through as true. A record without the key reads false. A null stripe_last_processed deserializes to null instead of failing.